The sky section of the on-screen game info debug display keeps `Game.backgroundManager` in a local named `managerManager`. That name says nothing about what it holds, and it makes the transition and space readouts harder to follow. Other files have similar vague locals. The variable should have a name that reflects the background manager, so the debug code reads clearly. The text the display produces must stay exactly as it is.

In the sky readout, GameInfo caches Game.backgroundManager in a local called managerManager. It then reads skyObject.renderer, InTransition, ElapsedTransitionTime, transitionTime, IsInSpace and spaceAltitude through that local. The doubled name is probably a slip, and it hides the fact that all of these are background-manager properties. This is a pure rename to backgroundManager, matching the field it comes from. I could drop the local and call Game.backgroundManager inline each time. That would make the long space line even longer and repeat the same lookup several times, so a well-named local is better. I am renaming the same way in other files too: posXtmp/pos3/normal3 become itemX/itemPos/groundNormal in SequenceSpawnElement, and upg/val become upgradeCount/tablePlace in GameOverManager.

Behaviour must not change. The same getters must be read in the same order. The renderer.material access must still happen exactly once, because it creates the per-renderer material instance. The space fraction must still be Mathf.Min(delta, spaceAltitude)/spaceAltitude, so it stays capped at 1. I'll check that no other reference to managerManager remains in the method. A useful check is to compare the built string, with and without a transition and in space, against the output before the rename and confirm it is identical.